The source comments in the app's composition root, and in the entry point's single-instance check, point to internal planning references like "spec 3.2", "spec 4.1", "Spec 2.7", "Unit 9", "Unit 11/12" and "Unit 14". Those labels mean nothing to anyone reading the code now, and they will drift out of date. The comments should explain what each block does in plain terms, with no outside document or work-item numbering. The code's behaviour must stay exactly the same.

Several comments in AppHost hang on planning labels. The class summary cites "spec 3.2" and "spec 4.1" when it describes the composition root and the framework-agnostic Core/Data projects. The comment on the platform-port branch starts with "Unit 14". The shared media toolkit registration and the media view models carry "Unit 9", and the licensing and update-checker registrations carry "Unit 11/12". A reader without that planning material cannot follow these tags, so they add noise rather than meaning. The useful part of each comment is already the description that follows the tag.

My approach is to keep each comment's substance and drop only the reference. The summary still says the App project wires services and ViewModels together and hosts the Generic Host. The platform comment still says a single port behind one seam is chosen by the running system. The toolkit comment keeps its emphasis on "ONE" shared instance, because that tells a maintainer not to register a second one. The licensing comment keeps its list of what is registered. "Unit 9 — Media objective views" becomes plain wording about the media pages.

I could delete the comments outright, but they carry intent that the code alone does not show, such as the single shared toolkit. So I reword them instead. The same tagging appears in Program's Main, on the single-instance mutex ("Spec 2.7"), and that comment gets the same treatment. Other files probably use similar tags too and still need a look. Nothing executable changes: the registrations, the OperatingSystem checks and the factory lambdas stay as they are. No test applies beyond confirming the build still succeeds.